The sound script on the dice has a misspelled field, `audioSouce`. It makes the code harder to read and search, and invites mistakes whenever someone edits it. The field should be spelled correctly, and the sound should still play exactly as it does today.

In the class `au`, the private field `audioSouce` holds the `AudioSource` that `Start` fetches from the same game object. When sound is enabled and the colliding object is named "dado1", that source's `Play` is called. The only problem is the typo. Behaviour is fine, but anyone grepping for "audioSource" misses this field, and a future edit could easily add a second, correctly spelled field beside it. I am renaming the field to `audioSource` at its declaration, at the assignment in `Start` and at the `Play` call. The field is private, so nothing outside the class can refer to it.

Because the field is not serialized, the rename probably does not disturb any saved scene or prefab data. The `soundOn` logic and the name check stay untouched. Alongside this, I am giving the `Rigidbody` local in `move` a cleaner name too. A test only needs to confirm that a collision with "dado1" still plays the sound when sound is on, and stays silent when it is off.